When a one-time alarm is missed, I want to be able to reschedule it from the missed-alarm prompt. Today, acknowledging a missed one-time alarm disables it unless it is merely ignored. A rescheduled alarm must stay enabled so it actually fires at its new time.

Right now AckMissed records the most recent occurrence in LastMissedNotifiedLocal, removes the alarm from _pendingMissed and saves. It also sets Enabled to false for an AlarmKind.Once alarm unless the caller passed ignoreOnly. The flag therefore encodes "just ignoring it". With a reschedule option, the case that matters is whether the one-time alarm is about to get a new future time. Only then should it stay enabled. Any other acknowledgement of a past one-time alarm leaves it with no future occurrence, so disabling it is correct.

The smallest fix is to rename the flag to reschedule and keep the same guard on it. I am not adding a second flag, because the two would overlap. The callers need rework, probably the missed-alarm UI plus any code that sets the new time. Each call site's argument has to be checked against the new meaning, since a true that used to mean "ignore" now means "reschedule". The nearby comment still talks about ignoring and needs a look.

Tests should pin down three things. A Once alarm acknowledged with reschedule true stays enabled. A Once alarm acknowledged with reschedule false is disabled. A recurring alarm is never disabled, and in every case it leaves the pending list.